The effect manager still builds effects the XNA way, passing compiler options and a shared effect pool to the constructor. MonoGame has no such constructor, so loading effects fails. Effects need to load from their precompiled binary files on MonoGame, keeping any technique stored in the file. There also needs to be a way to read every loaded effect back from disk, clones included, without changing the integer IDs the game holds. Asking for an effect to be built from generated shader source should fail with a clear message saying to load the precompiled file instead.

Today the load path takes a name and a file and reads it through BinaryContentLoader. The file holds a flag, an optional technique name, an Int32 length and the effect bytes. The bytes go to new Effect(_device, buffer, CompilerOptions.None, StandardEffectPool), the stored technique is selected if present, and the result is wrapped in a MadEffect and inserted. CloneEffect copies an existing slot's Effect and inserts the copy, but it records nothing about where the copy came from. Once inserted, a clone can't be told apart from a loaded effect.

The constructor is the immediate break. MonoGame takes only the device and the compiled bytes, so it has to become Effect(_device, buffer). I also want reloading, so I'll pull the read-and-construct part out into a private ReadEffect that returns the Effect. The public load method then just wraps that result and inserts it, and the reload reuses the same code, including the technique selection.

Reloading is the harder part. A loaded effect can be read again from disk. A clone can't, because it has no file of its own; it has to be cloned again from its source after that source is fresh. So CloneEffect will record the source index in a dictionary keyed by the clone's index. The reload goes through Mad3DList and skips null slots and anything in that dictionary. For each remaining effect it disposes the old Effect and reads the file again. The path is built from BinaryContentLoader.RootDirectory, the XBoxEffects folder, the effect's Name and ".bin". That assumes the stored name matches the file name, which I still need to check against the load calls. After that it disposes each live clone and clones it again from its source slot. Every object stays in its slot, so the IDs the game holds remain valid.

There are edge cases to look at. A clone of a clone depends on dictionary enumeration order, which .NET doesn't guarantee. A source slot that is freed while its clone lives would fail on the re-clone. If InsertObject reuses freed slots, a stale dictionary entry could probably mark a later, non-clone effect as a clone. For generating effects from StandardShaders, the natural approach would be to compile the text from ShaderConstructor.CreateShaderText. MonoGame only compiles MGFX ahead of time, though, so that method will build the text and then throw NotSupportedException. The message names the shader and points to XBoxEffects. The renderer interface's callers probably need a look too.

Tests should pin down several things. A loaded file with a stored technique comes back with that technique as current, and one without keeps the default. After a reload, every index still refers to the same named effect, clones have been cloned again from their reloaded sources, and freed slots stay null. Asking for an effect from shader text throws NotSupportedException with the shader's name in the message.